When stored exp is spent on hero level-ups, every level-up is charged at the starting level's cost. Heroes therefore gain far more levels than they should. Each step should cost that level's own exp requirement, so that hero progression follows the intended curve.

SetExpExtra reads the hero's level, looks up expForLevel once through GetExpForLevel, and then loops while value is greater than that cost. Each pass subtracts the cost and increments levelHero, but expForLevel is never refreshed. At level 1, where the cost is 1000, a value of 2500 yields two level-ups and leaves 500, even though level 2 costs 5000. The fix is to look up the cost again after each increment. The same 2500 then gives one level-up and leaves 1500. I'm keeping the strict greater-than check, so an exact match still stops without levelling.

Edge cases: GetExpForLevel needs a look to confirm what it returns past the last defined level. A zero or missing entry there could make the loop run forever. The doc comment and the inline example also need updating. A test should pin down the 2500-at-level-1 case, the exact-match boundary, and a multi-step case with rising costs.